When a Graph call wrapped in an AggregateException fails with something other than a ServiceException, the error is silently dropped. The manager case leaves Manager unchanged, and the user lookup returns null. Callers can't tell a failure from a real "no result". Such errors should surface instead.

Right now the catch for AggregateException only acts when the inner exception's type is exactly ServiceException. If it is, a NotFound status is handled specially and any other status rethrows the ServiceException. Anything else falls out of the catch block. In the manager path that leaves Manager untouched. In the user lookup, the sibling method, it returns null. So timeouts, auth failures or unexpected exceptions look like "nothing found". The exact-type comparison also skips subclasses of ServiceException.

I'll switch the check to an `is ServiceException` test. That also covers derived types and null, so the separate null check can go. I'll add an else branch that does a bare `throw`, which keeps the original AggregateException and its stack intact. Wrapping it in something new would lose that. The same fix goes into the user lookup method.

Tests should check that a NotFound ServiceException keeps its current handling. They should also check that any other inner exception now propagates as the AggregateException, and that a non-NotFound ServiceException is still rethrown unwrapped.